Several small bugs in the main Twitter client page need fixing together. After favoriting or unfavoriting, the Recent and Replies lists keep showing stale favorite icons. New direct messages end up at the bottom of the list instead of the top. A user who follows nobody never gets their friends list set up, so following checks are skipped and unfollowing can fail. Finishing the friends load always reloads the user's own timeline, even while another profile is open. Opening a profile with no latest tweet crashes. All of these should behave correctly.

The favorite handler already reloads the current view after a change, calling RetrieveHomeTimeLine for Recent and RetrieveReplies for Replies. The existing twits and replies collections are left in place, though. The retrieval paths probably merge only items that aren't already present, the same way the messages path uses a Contains check, so an updated tweet is treated as a duplicate and its old favorite flag stays on screen. Clearing twits and replies before each reload makes the fresh server data replace what is there. I'd rather do that than change how equality or merging works, because other code likely depends on that dedupe.

In the direct messages merge, each unseen message is marked IsNew and appended with Add. Every other list shows newest first, so new messages belong at the front. Inserting at index 0 does that. One thing to check: when a batch has several new messages, inserting each at 0 reverses their order within the batch. That is only right if the server returns them oldest first, so I need to confirm the order the API returns.

The friends load only builds listFriends when the result has at least one user, so someone who follows nobody keeps it null. The unfollow success handler assumes listFriends is non-null. SetProfile also skips its following checks while listFriends is null, so for such a user those checks never run. Building the list on every friends result, empty or not, fixes both. I'm leaving listFollowers alone; it still waits for a non-empty result. I'll update the field's doc comment and the comment in the unfollow handler to say listFriends is filled whenever a friends load returns.

When the friends load finishes, LoadUserTimeLine(AppSettings.TwitterUserID) runs unconditionally. If the user has already opened someone else's profile, the profile tab gets their own timeline instead. I'll guard that call on currentUserID equal to AppSettings.TwitterUserID, so the sign-in chain fills the tab only when it is showing the signed-in user. That is the least invasive change; I'm not rearranging the sign-in chain. Separately, SetProfile reads profile.Twit.Text and RelativeTime without checking, which throws for a user who has never tweeted or whose latest tweet isn't returned. I'll wrap both assignments in a null check. The latest-tweet fields then keep whatever they held before, which may be the previous profile's text, so they probably also need clearing.

Tests should cover these cases. Favoriting in Recent should show the updated icon after the reload. A new direct message should appear at index 0. A friends load that returns an empty collection should give a non-null, empty listFriends, and an unfollow afterwards should work. Finishing the friends load while another user's profile is open should not load the signed-in user's timeline. SetProfile with a null Twit should not throw.